The "Pesquisar" (search) filter on this listing does not find rows whose notes start with the text the user typed. It only accepts a row when the typed text itself starts with the note's content, which is backwards. A row should be kept when any of its three note fields (CRMov2Obs, CRMov2Obs1, CRMov2Obs2) begins with the search text. Users cannot filter movements by their notes until this works.

Right now, when AV147Pesquisar is not empty, each note field is padded with "%" to its length (40 for A2745CRMov2Obs, 35 for A2749CRMov2Obs1 and A2750CRMov2Obs2). That padded note is used as the LIKE pattern, and the search text is what gets tested against it. So the note becomes the pattern and the user's input becomes the subject. A short search term almost never matches a longer note. The comment above the checks describes this same reversed behaviour.

The fix is to swap the roles. The pattern should be built from the search text, padded with "%" to each field's length, and each note should be matched against it. I'll RTrim AV147Pesquisar first, because trailing blanks in the input would otherwise sit in front of the "%" and require literal spaces in the note. This makes it a prefix match, not a "contains" match, because the wildcards only follow the text.

The three fields are still tried in order, and the first hit sets AV78OK to "S". An empty search still skips the filter. The comment needs rewriting to match the new behaviour. Tests should check four things. A note that begins with the search text is accepted. A note where the text appears only in the middle is not accepted. A match in only the second or third field is still accepted. Trailing spaces in the input do not prevent a match.